The "search for PPTs" window freezes, misbehaves or crashes during a folder search. The search runs on its own thread, yet it writes to the status label, folder label, progress bar, file list and buttons directly from that thread. One folder that cannot be read also ends the whole search. Folders that carry the System attribute together with other attributes, such as Hidden, are still searched. I want the search to update the window safely, to skip unreadable folders and system folders, and to finish with the list filled and the Import, Select All and Clear All buttons enabled.

The activation handler starts SearchAndFillResults on a separate thread. Both the top-level method and the recursive overload then touch WinForms controls directly from that thread: lblStatus, lblCurrentSearchFolder, lbPPTs.Items and Sorted, MakeProgress (which probably drives progressBar1), CheckAllItems, and the three buttons. WinForms controls must only be touched on the thread that owns them. I will wrap each group of control work in this.Invoke with a MethodInvoker and leave the file system calls (Directory.GetFiles, GetDirectories, DirectoryInfo) on the worker. I choose Invoke over BeginInvoke because it blocks the worker until the update is done. That keeps the order strict: the final block, which fills the progress bar, checks all items and enables the buttons, runs only after every folder's items have been added.

Two more problems sit in the recursion. The check info.Attributes != FileAttributes.System only excludes a folder whose attributes are exactly System, so a folder marked Hidden plus System is still searched. Masking with & fixes that. The second problem is that only ThreadAbortException is caught. An UnauthorizedAccessException from GetFiles on a protected folder escapes the worker thread and takes down the search. Each recursion level has its own try block, so catching the exception there skips just that folder, and the parent's loop goes on to its next sibling. The ThreadAbortException catch stays as it is.

A test should start the search through SearchForPPTs_Activated and pump messages until the _searchThread worker has finished and btnImport is enabled. It should also assert that the list's SelectedIndexChanged never fires off the UI thread. After that, Clear All, Select All and Import should behave as before. The helper SaveAs becomes internal so that other tests can reuse it.